Print templates and saved workflow print files are not found when the data folders are on a case-sensitive file system. The code builds paths like "Geosearchlayers\printtemplates", "\inspection\…_inspection_0" and "_feature_0", but on disk the folders and files are named "GeoSearchLayers\PrintTemplates", "Inspection" and "_Inspection_0"/"_Feature_0". As a result, "Go Print Template" never appears and previews fail. The paths need to match the real names exactly.

Right now frmDesktop builds the print template folder as CheckforSlash(g_RootWebIDPath) & "Geosearchlayers\printtemplates" and then checks File.Exists on layer & ".wfprint.xml". For the Razor preview, it reads path1 & "\inspection\" & wfprintid & "_inspection_0.wfprint.xml" and "\Feature\" & wfprintid & "_feature_0.wfprint.xml". On Windows with its usual case-insensitive handling these mismatches do nothing. On a case-sensitive volume or share, though, File.Exists returns false and ReadXml throws. The fix is to write each literal with the exact casing used on disk: GeoSearchLayers, PrintTemplates, Inspection, _Inspection_0 and _Feature_0. I am not adding a helper that looks up paths case-insensitively. The names are fixed and known, so a helper would cost a directory scan for every lookup and could hide real naming errors.

The same problem shows up in other frmDesktop files and in frmPreferences: GeosearchLayers versus GeoSearchLayers, INSP versus insp, sqlserver.txt versus SQLServer.txt, projectcachelocations.txt versus ProjectCacheLocations.txt. Those need the same fix, and the comments that mention these names should be updated to match. The writers that produce the inspection and feature wfprint files still need to be checked to confirm they use the same casing. Otherwise the reader and writer will disagree. A test should run on a case-sensitive directory and confirm that "Go Print Template" is listed when the template exists and that both preview files load.